When text contains "$(" with no closing ")" after it, the "$(VAR)" to "%VAR%" conversion does not handle it cleanly. It should leave such an unclosed "$(" untouched and still convert the complete "$(...)" pairs before it.

The loop finds the first "$(" and swaps it for "%". It then searches for the first ")" from that position and assigns the result to index. With no ")" later in the string, index becomes -1, and the next step, which probably rebuilds the string around that ")", runs with -1. That likely throws or mangles the text. By then the "$(" has already been turned into a lone "%", so even if nothing throws, the output is corrupted.

I'll make the loop continue only while a ")" exists after the current "$(". Checking the search result after the swap is too late, because the "$(" is already altered. Stopping the whole loop is correct, because IndexOf always returns the first "$(", and any later "$(" has no ")" after it either. So "a$(X)b$(Y" should become "a%X%b$(Y", and "a$(X" should come back unchanged. Tests should pin down both cases, plus a plain well-formed input.